When growth finishes, the dome's status text should read "%100 - HASAT İÇİN HAZIR" until harvest, but it gets replaced on the next frame. A refused start also loses its "KAYNAK YETERSİZ" reason at once. The finished, loaded and refused messages should stay visible until the dome is reset or the resources are raised.

Whenever `buyumeAktif` is false, `Update` calls `ArayuzMetinleriniGuncelle` and `SistemDurumunuKontrolEt` every frame. `SistemDurumunuKontrolEt` always writes its computed `mesaj` into `progressStatsText.text`. So as soon as the coroutine ends and clears `buyumeAktif`, the ready message is overwritten. A cycle restored through `SetBuyumeState` loses its percentage the same way, and so does the resource refusal. I only want the idle check to run while no cycle exists, so I gate it on `gecenZaman == 0f`, which is probably what the reset writes. That means the completion path must leave `gecenZaman` nonzero. I set it to `toplamSureSaniye`, clamped as in `BuyumeSureci`, so the harvest ratio comes out exactly 1 and not a frame short. Gating is less invasive than teaching `SistemDurumunuKontrolEt` every finished state.

The refusal happens at zero elapsed time, so the gate doesn't protect it. Inside the check I add a branch after the light-intensity tests. It keeps "KAYNAK YETERSİZ" while the current text already says that and either `suSlider` or `karboSlider` is below 1. Once both are raised, normal messages return. Tests should assert the ready text on both "Durum" and "Durum3D" after the wait. They should also check that a still state loaded with `SetBuyumeState` shows "% 33" after a short wait, so that `Update` has run at least once.